When I change the hybrid backup location in settings, the chosen folder's contents are wiped as soon as the first check passes, before the rest of the location-change handling has finished. If I then back out of a later confirmation, the folder is already empty and its files are lost. The folder should only be emptied once every prompt for the location change has been accepted.

In the save path for the hybrid backup settings, the branch that handles a new location checks that the folder in txtHybridLocation.Text is accessible. It then calls DalvoniaSharedLib.PathHelper.ZetaEmptyDirectory(text) on the spot and sets bDeleteDB and bNeedRestart. A second branch after it also sets bDeleteDB and bNeedRestart. That branch probably has its own prompt that can end the save with return false, which I still need to confirm. If it does, the wipe has already run, so cancelling does not undo it and the user's files in that folder are gone.

I'll keep the emptying decision where it is made but act on it later. A local bEmptyFolder starts false and is set where the wipe used to happen. After both branches, I empty the folder only if the flag is set. Any early return now happens before the wipe. I won't move the call into the second branch, because the first branch is the one that knows the folder must be rebuilt. I'll also reword the comment so it matches the new timing.

A test should change the location to a folder that holds files and then decline the later prompt. The folder must stay intact. Accepting every prompt should still empty it and delete the index.